The seconds-to-DateTime conversion in Vee2Net uses unexplained magic numbers: a hard-coded 172800 offset and a raw 10000000 tick factor. The static field holding seconds per day is also written in hex. These should read as two days and one second of ticks, without changing any results.

The conversion takes a seconds value, subtracts 172800, and multiplies by 10000000 to get DateTime ticks. The comment above it explains the two-day offset: 172800 maps to midnight on 1 Jan 0001, and smaller inputs give negative ticks that DateTime rejects. The class already has m_secondsPerDay, set in the static constructor to 0x15180, which is 86400. So the offset is just two days, and 10000000 is TimeSpan.TicksPerSecond. Nothing ties these literals to what they mean.

I will write the offset as 2L times m_secondsPerDay, use TimeSpan.TicksPerSecond, and set the field to the decimal 86400 so a reader sees days at a glance. I keep the long multiplier so the arithmetic stays in long, as it was. The result is the same for every input, including the bounds in the comment. A test should pin that 172800 gives the minimum DateTime, 172801 gives 00:00:01, and anything below throws.